In `RoleManager.CreateStateRoot`, the locals that hold the spawned state bar and the transforms looked up under it have meaningless names (`t`, `temp2`, `temp3`). Anyone reading or changing this method has to trace each `Find` call to see what the variable refers to. The wanted outcome is for each local's name to state what it holds, with no change in behaviour.

`CreateStateRoot` does the following in order. It spawns the state bar prefab under the role's transform through `ResDataManager.SpwanSingle`. It zeroes the bar's local position and sets its scale to one. It finds "Offset" and points it along `GunManager.Forward`. It then finds "Offset_1", and beneath that "clip_life" and "hbao", whose `tk2dClippedSprite` components go into `LifeUISpr` and `HbaoUISpr`. Last, it hides the hbao sprite. The logic is fine. The only problem is that `t`, `temp2` and `temp3` say nothing about the objects they hold.

I'll rename them to `stateBar`, `lifeClip` and `hbao`. Each new name follows the object name used in the lookup or the thing being spawned. I'm only renaming locals, so the lookup strings, the field assignments and the call order stay exactly as they are, and nothing outside the method is touched. I could inline `temp2` and `temp3` into a single chained expression, but I'd rather keep the named intermediates, since they make it easier to debug a failed `Find`. I'll also leave alone the spelling of `SpwanSingle` and field names like `UIparent`, because renaming those would spill into other files. No new test is needed. The existing behaviour of the state bar setup should stay as it is.